The NPC behaviour code has bare numeric tuning values scattered through it. Examples are the escort arrival distance, the worker-call reach and the vertical arrive tolerance passed to Approach. The same value is repeated across call sites and has no name. These should become named, shared values, so the tuning reads clearly and can be changed in one place without any change in behaviour.

In this file the escort check marks arrival when the XZ distance to the stored EscortDestKey point is under 20. The worker-call routine uses 2.8 twice. It uses it once for the "already at the player" check and once as the reach passed to Approach, and the height tolerance there is 1.8. The same 1.8 height argument probably recurs in the rescue, assault and loot Approach calls elsewhere in the partial class. That means one shared arrive-height value is warranted. Values that serve one purpose each, like the escort range and the worker reach, get their own names.

I keep each number exactly as it is and keep every comparison operator. The escort check stays a strict less-than and the worker check stays less-than-or-equal. The 2f vertical check in the worker branch and the 1.8f reach arguments elsewhere are a different idea from the arrive-height argument, so I leave them literal. The constants have to be defined somewhere visible to all partials, which still needs a look. Behaviour should be unchanged. A test should show that escort arrival still fires just under 20 and worker-call waiting still fires at exactly 2.8.